The part of the Android build that fills in the Gradle project description for the build program no longer matches the build program's data types, so it does not compile. It also sends the wrong application type: a build without an App Bundle is described as a library, not an APK. I want it to compile again against the current types, to use the current split-mode and application-type names, and to convert the editor's settings into the values the build program expects. Otherwise Android player builds and exports cannot produce a correct Gradle project at all.

Today this file builds an AndroidGradleProjectCreateInfo and a manifest configuration straight from editor settings. It assumes that the build program's data types and the editor's types are the same. They no longer are. The manifest configuration now declares TextureSupport as AndroidTextureSupport, SupportedAspectRatioMode as a plain int, and DefaultInterfaceOrientation as AndroidOrientation. The package info takes an AndroidUnityPackageSource, which is the build program's own enum. Assigning the editor's MobileTextureSubtarget, aspect ratio enum, UI orientation and package source directly no longer compiles. The context type also moves into the UnityEditor.Android.PostProcessor namespace, so the unqualified PostProcessorContext in AddGradleDependencies does not resolve either.

The enum member names have moved as well. The split mode that triggers the asset-delivery dependency is now called UsingAssetPacks, and the application type is now AppBundle or APK. The Gradle configuration task elsewhere spells it Apk and has to move to APK as well, so that the two places stay consistent. The old ApplicationType line is worse than a rename: for buildAppBundle false it chose AndroidLibrary. That describes a plain APK build as a library project, which is wrong on its face. Mapping true to AppBundle and false to APK is the intended meaning.

For the type mismatches I use explicit casts at the point of assignment, not new conversion helpers. The build program's enums are documented to follow the editor's values. AndroidUnityPackageSource lists Unknown, BuiltIn, Registry, Embedded, Local, LocalTarball, Git, and then AssetStore last, "following the editor's package sources". SupportedAspectRatioMode's doc gives 0 legacy wide screen, 1 super wide screen, 2 native and 3 custom. With matching numbering, a cast keeps the values and adds no code that could drift. A switch-based mapping would be more defensive, but it duplicates knowledge the types already encode. For the texture subtarget, I cast the whole conditional rather than each branch. Generic and androidBuildSubtarget share a type, so one cast covers both.

The casts are only as good as the numeric correspondence, so that is the edge case I have to check. I still need to confirm that MobileTextureSubtarget lines up with AndroidTextureSupport, including Generic. I also need to confirm that the editor's UI orientation values line up with AndroidOrientation, and that the editor's package source enum has no member that would land on AssetStore or past it. If any of these differ, the cast compiles but silently sends the wrong manifest value. In that case an explicit mapping would be needed for that one field.

Beyond this file, anything else that still uses PlayAssetDelivery, AndroidApplication/AndroidLibrary, or the old Apk spelling has to move to the new names. Any other caller that passes the context unqualified needs the new namespace. The other assignments into the manifest configuration keep their types and stay as they are, such as GamepadSupportLevel, TargetDevices and PreferredInstallLocation. I still need to check that those editor and build-program types match too.

A test should pin down the following. ApplicationType is AppBundle when buildAppBundle is set and APK otherwise. The asset-delivery dependency is added when custom asset packs exist or the split mode is UsingAssetPacks, and Dependencies is empty otherwise. The manifest receives the expected AndroidTextureSupport, both when TargetTextureCompression forces Generic and when it does not. Each aspect ratio mode maps to its documented integer. A few orientations and package sources should round-trip to the same-named build-program values, so a future renumbering shows up as a failure, not a wrong manifest.